The side-by-side view window has three problems. Multi-picture (MPO) files whose second image does not start at an offset that is a multiple of 4 are not split into their two views. In a folder with no stereo sets, pressing PageDown, PageUp, Home, End or 'x' in the view crashes instead of doing nothing. Stepping through sets leaks every bitmap it creates and keeps files open. The window should find the second image at any offset and ignore those keys when there is nothing to step through. It should also release each image it made once a newer one is shown, without touching the main window's pictures.

The view's `display` method splits an MPO by scanning the bytes for the FF D8 FF E1 marker of the second image. The scan starts at 4, so the first image's own marker at offset 0 is never matched. It then advances with `tl += 4`, which means it only finds a second image that happens to sit on a 4-byte boundary. Nothing in the format promises that alignment, so I'll step one byte at a time and keep the start at 4. Form1 uses the same stride-4 scan and needs the same fix. The extra cost of a bytewise scan is trivial next to decoding the images.

The key handlers for PageDown, PageUp, Home, End and 'x' all end in `display(directory[current_dir_entry])`. When the folder holds no stereo set, `directory` is empty and that indexing throws. Guarding each case with `when directory.Count > 0` is cleaner than adding a check inside every case body. An unguarded key then simply matches no case and does nothing. For 'x' this also means `crosseyed` is not flipped when no redraw can follow, so the flag doesn't silently fall out of step with what is on screen. Form1's paging handlers need the matching `directory.Count > 0` condition. Its current-entry search also has to run even when no list was built.

The leaks come in several places. In the non-MPO branch, `inimage_l` is reassigned from `Image.FromFile` without the previous image being disposed, so the left file stays locked. After the MPO halves are drawn, the source `inimage_l` is never released. In every layout branch (side-by-side, cross-eyed, the stretched one), `inimage_r` and `image_mpo` are left alive once the output bitmaps are drawn. Each of these gets disposed right after its last use.

The harder part is the pictures themselves. Every call to `display` builds new `outimage_l` and `outimage_r` and puts them in the picture boxes, and the old ones are simply dropped. I can't dispose whatever the boxes hold, though. The first images come from Form1, which still shows and releases them itself. So I'll keep a flag, `own_images`, that is false until this window has made its own pictures. Before a new display, I take the current images only when the flag is set, then set it. I dispose the old ones only after the new bitmaps are assigned, so a box is never left painting a disposed image. Both old images come from the same earlier display, so both are non-null together, and one null check is enough.

The MPO branch disposes `inimage_l` before the scan and draws from it afterwards, so that variable is presumably reassigned in between. I need to confirm that the new dispose after `DrawImage` releases that later image and not a second dispose of the first. The flipped/moved swap logic is left alone.

Tests should cover four things. First, a test fixture whose second JPEG sits at an offset that is not a multiple of 4. Second, after pressing 'x' and then PageDown in the view, Form1 still reports its red/blue pictures as intact. Third, an image the view showed throws on `Width` once the next step has replaced it. Fourth, a folder with only a lone `x_l.jpg`, where the paging keys and 'x' leave the White/Blue view exactly as it was, and Form1 stays at its state without stepping.